When the game designer sits down at the team table and hands over ideas, each idea is given to the team but also stays in the designer's own slots, so the same idea exists in two places. Handed-over ideas should leave the designer. Ideas the team has no room for should stay with the designer.

Right now, when the designer's walk timer resets at the table, GDesignerController loops over ideaHolderComponent.GetAllIdeas() and calls teamIdeas.AddIdea for each one. Nothing is ever removed from the designer. The comment even says so. The result is that ideas are duplicated between designer and team, and the designer's slots never empty. Clearing the designer's holder wholesale after the loop would be simpler, but it would drop any idea the team could not accept. So I only remove an idea when AddIdea reports that the team took it. I need to confirm that IdeaHolderComponent.AddIdea returns that result.

One edge needs a look. I remove ideas from the holder while iterating GetAllIdeas(). If that method returns the live internal list rather than a copy, the foreach throws. In that case I iterate over a snapshot instead. A test should seat a designer holding ideas at a table. It should assert that the team's count rises by the number it has room for and that the designer's count falls by the same amount. A full team should leave the designer's leftover ideas untouched.